The opening cutscene no longer builds. It still imports the glyph, colour and tag tables from the engine namespace, but those game-specific tables now belong to the Terminal game itself. Its movement calls also pass a named argument, `single`, that the entity's MoveTo overloads do not have; they take `getClosest`. The cutscene needs to compile against the game's own tables and the current MoveTo signature. The scene should play exactly as before: same emotes, colours, destinations, speeds and timing. Without this fix the game cannot be built or run.

The cutscene is a coroutine that drives the player, the specimen, three guards and the hunter with MoveTo, WalkTo and RunTo. It sets emotes such as EmoteQuestion and EmoteHeart, which it reaches through static imports of Gaia.Engine.Chars, Gaia.Engine.Colors and Gaia.Engine.Tags. Colours are written both bare, as in Stranger, and qualified, as in Colors.Specimen and Colors.Hunter. Several MoveTo calls pass `single: true`. Some are awaited with Wait(), and others are started and left running so that moves overlap.

That breaks the build in two places. The glyph and colour tables are now game code: the new Log class refers to Chars.CommandPrefix, Colors.Command and similar names from inside namespace Terminal. The atlas packer takes Terminal.Chars.All. The other cutscene files are dropping the Gaia.Engine static imports entirely. The second problem is that the entity's MoveTo overloads, for both a Point2 and an x, y pair, name their flag `getClosest`. No parameter is called `single`, so every one of those named arguments fails to compile.

I will point the static imports at Terminal.Chars and Terminal.Colors, so that EmoteQuestion and EmoteHeart still resolve bare. I will drop the Tags import; nothing in this scene appears to use a tag, which I still need to confirm by compiling. The calls become `getClosest: true`, which keeps their old intent. The other file is giving getClosest a default of false. I could lean on that default and drop the argument, but that would change behaviour: these moves rely on the flag, probably so an entity heads for the nearest reachable tile when the exact target is taken. So the value stays true and only its name changes.

I will write Stranger as Colors.Stranger. It then matches Colors.Specimen and Colors.Hunter beside it. It also avoids any chance that a bare Stranger binds to some other Terminal symbol before the static import is consulted. Inside namespace Terminal, an unqualified Colors already resolves to Terminal.Colors, so the existing qualified uses need no edit.

Edge cases are mostly about keeping the choreography intact. The playerMove handle is started early and awaited after the guards arrive. The guard pair is staggered by 0.25 s and not awaited. Two hunterMove handles are polled with IsRunning while the specimen is pinned to the hunter each frame. None of their ordering, speeds or targets should move, only the argument name. I also need to check that every glyph and colour this file names exists in the new Terminal tables, since some may have been renamed when they moved. Beyond this file, the other cutscenes need the same import cleanup, and any remaining `single:` call elsewhere would need renaming.

The test that matters is first a clean build of the game project. After that, playing through the scene should show the same emotes and colours, the same meeting point at (10, 8), the same guard positions and the same carry sequence to (10, 11) and then (20, 11). If a tile along the way is occupied, a mover should still settle nearby rather than stall. That behaviour is what getClosest: true is meant to keep.